The RENVOLOR client windows for missions, onboarding, guilds, community, gift codes, reset options, top races and world bosses send action packets today, but the game server drops them. There is no handler for their sub-codes, so clicking "claim", "skip", "redeem" or "enter code" does nothing and the player gets no updated state back. Each of these actions should reach the active plug-in for its feature, which performs it and answers with the current state. A feature whose plug-in is not active should ignore the packet rather than fail.

PacketHandler builds a dictionary of RENVOLOR sub-code handlers in its constructor. Each feature contributes its entry through a partial method such as AddCatchupCapHandler, AddSeasonPlanHandler or AddEscrowHandler, declared in this file and implemented in a per-feature partial file. Nothing registers the action sub-codes of missions, onboarding, guilds, community, gift codes, resets, top races or world bosses, so those packets find no handler and the windows look dead.

I'll follow the existing pattern. I declare eight partial methods here, one per window, with the same dictionary signature and a one-line summary each, and call them in the constructor after AddEscrowHandler. Each implementation goes in its own partial file next to the others. I could put one large switch in this file instead, but that would go against how the class is already organised. A partial void with no implementation also compiles to nothing, so a feature whose file is left out builds fine and simply stays unregistered.

Each handler follows the same rules. It ignores packets whose length is 4 or less. It asks the feature's plug-in for itself through Get(player.GameContext) and does nothing when that returns null. It then dispatches on the Action enum, and any other action value does nothing, so unknown values are ignored. Guilds, top races and world bosses only know ClaimRewards, so each of those fits in a single expression. Onboarding maps SkipGuide, SkipStep and ClaimRewards. Community passes the Argument to ClaimZalo and EnterCode. Gift codes pass the argument to RedeemAsync, and missions pass it to ClaimMission and EnterInvite. The missions and gift codes handlers read the ref struct into locals first, so they can await after that. Every call is expected to send the state back from inside the plug-in, and that still needs a check for each plug-in.

The resets handler file and the packet and plug-in types come with other work. I still need to confirm that their sub-codes don't collide with the keys already registered, because a later assignment would silently replace the earlier one. Tests should cover four things: a short packet causes no call, a missing plug-in causes no call, each action value reaches its plug-in method with the right argument, and an unknown action value is a no-op.